After a saved layout is restored, closing a document tab no longer raises the workbench's DocumentClosing event. Hosts therefore cannot prompt about unsaved changes or cancel the close for those documents. Documents restored from a layout should raise DocumentClosing and honour its cancellation exactly as other documents do.

In the layout-restore path, after deserialization, the host rebuilds its maps, ensures registered tool panes are present, rewires the anchorable Hiding handlers and clamps floating windows. Deserialize creates fresh LayoutDocument instances, so any Closing subscription made on the old documents is lost. Nothing re-establishes it for documents, so DocumentClosing never fires for restored tabs. I'll follow the pattern RewireAnchorableHidingHandlers already uses: walk the restored documents in _hosted, unsubscribe then subscribe, so calling it repeatedly can't double-wire. I'll call it right after the anchorable rewiring.

The handler does nothing while _suspendFrameworkEvents is set, so closes driven by the host itself don't echo back. It also skips documents with an empty ContentId, since it can't build a WorkbenchItemId for them. Otherwise it builds the args from the serialized id, raises DocumentClosing, and copies Cancel back onto the framework's CancelEventArgs. Tests should cover three things: after restore, closing a document raises DocumentClosing with the right id; setting Cancel keeps the tab open; and restoring twice raises the event only once.